The left and right arrows on the PVP page do not step through the arenas the way they should. Pressing them does not reliably move the selection one area at a time. They can move onto areas the player has not unlocked. The left arrow is not hidden or shown to match whether there is an area to go back to. When the selection moves, the previously highlighted area also keeps its full colour instead of being dimmed. The arrows should move one unlocked area at a time, the left arrow should appear only when it can be used, and only the selected area should look active.

Right now `LeftButton` and `RightButton` call `OnLeftButton` and `OnRightButton` directly. Those handlers run the visual side of a selection change: they swap scales between `prevDimIndex` and `dimensionIndex`, cancel the tween on the old image, recolour, and restart the ping-pong move on the new one. Nothing in the button path bounds the index or checks whether the target area is unlocked. The recolour also has a bug. It sets `alphaColor` on `levelTransformList[dimensionIndex]` and then sets `defaultColor` on the same element a moment later. The previous area is never dimmed, so both areas end up looking selected.

I want to keep `OnLeftButton` and `OnRightButton` as the animation routines, since the area-unlock flow probably reuses them. I'll put thin arrow handlers in front of them and wire the buttons to those instead. The left handler returns early when `dimensionIndex <= 0`. Otherwise it decrements, runs the existing animation, records `prevDimIndex = dimensionIndex` so the next swap starts from the right place, and sets the left arrow's visibility from `dimensionIndex > 0`. The right handler refuses to move when `dimensionIndex + 1 >= levelCount`, when `TutorialProgress < 5`, or when `PlayerTrophies` is below `throphyRequired` of the next entry from `D_AllStaticDatas.GetAllAreaInfo()`. The bounds check comes first, so the next-area lookup only happens for an index below `levelCount`. That lookup assumes the static area list is at least `levelCount` long, which probably holds but is worth confirming. After a successful step right, the left arrow is always shown.

Putting the checks in each handler is simpler than pushing them into the shared animation routines. Those routines may be called from places where the index was already advanced and validated. The colour fix has its own line: the dimming has to target `prevDimIndex`, not `dimensionIndex`.

The starting state matters too. The left arrow is hidden at setup because area 0 is selected at first. Once the coroutine has positioned and started tweening the selected area, I'll also set the left arrow's visibility from `dimensionIndex > 0`. That way it is right if the page opens on a later area.

A test should cover several things. The left arrow should be hidden at area 0 and appear after stepping right. Right should do nothing when the next area's trophy requirement isn't met or the tutorial isn't far enough along. Left should do nothing at area 0. After a step, the previous area's image should carry the dimmed colour and the selected one the default colour.